When a prefab can't load, the fallback builder for UI objects only works for module types that derive from UIModule; any other component type passed in throws on the cast, so the host can't build its element prefabs this way. The fallback should accept any component type, and its looked-up children should nest two levels deep instead of three.

BuildWithoutPrefab adds the requested type to a new inactive GameObject and casts the result straight to UIModule. For element types that are plain components, that cast throws, even though the doc comment says the host builds its element prefabs the same way. It then calls FillLookups with a depth of 3, and the comment says "three levels deep". I want the module kept as the plain component returned by AddComponent, with no cast. FillLookups then has to accept a Component rather than a UIModule, and that signature change lives in another file. The fader branch is the only place that needs a typed reference, so I use a pattern match to get a UIManagerFader and set Persistent on that. Guarding the cast with an `is UIModule` check would also stop the throw, but it is clumsier, since the fader check already tests the type.

I am also lowering the lookup depth to 2 and updating the comment to match. Callers that expect children three levels down probably need a look. Tests should cover three cases. Building a non-UIModule type should succeed and fill its lookups. A fader should still come out persistent, with its DOTweenAnimation set to colour and targeting its Graphic. The looked-up children should stop at two levels deep.